Standing up right after sitting down, while the seat's 0.5 s appear animation is still running, can leave the animation's callbacks acting on a seat that no longer exists, and a NullReferenceException appears in the log. Standing up that early should be clean: no exception, with the seat shown empty again.

The test sits the player down, then opens the menu and presses standUpBtn at once. It checks that the sitDownTips button comes back, that the 0x803a message carries the guest key, and that seat 1 shows emptyNode again. All of that passes even if something breaks a moment later. The seat probably plays a 0.5 s appear animation after sitting down. If we stand up inside that window, the seat view is probably torn down or reset while the tween still holds references to it. When the animation finishes, its completion callback would then touch a destroyed node and throw a NullReferenceException. The screen looks correct, so only the log would show the error.

The fix should cancel or guard the animation when the player stands. I still need to check how the seat's tween is started and stopped. The test should keep the same quick stand-up, then wait past the 0.5 s animation and assert that the log contains no NullReferenceException.